The equality check for arcs wraps each difference of radius and start and end angle in an explicit cast to double before taking the absolute value. The casts add noise and hide the intent. Remove them without changing how arcs compare.

Today the arc equality method requires matching center points. It then checks that the absolute differences of Radius, StartAngleDegrees and EndAngleDegrees are each below SettingsManager.SystemTolerance. Each difference is cast to double before it goes to Module1.abs. I expect those three properties are already double, so the casts probably do nothing. The same cleanup is running elsewhere: the operation-type comparisons are losing their (int) casts on pass counts and Mode. Before I drop the casts I want to confirm two things. First, that the property types really are double. Second, that Module1.abs has no overload that would be chosen differently once the argument is no longer cast explicitly. Otherwise the comparison could quietly move to another numeric type.

The behaviour has to stay exactly the same. The strict less-than against the tolerance stays. The angles are still compared as given, so an end angle of 0 still differs from one of 360, as the comment says. I am not touching that here. A test should pin down the boundary cases. Radii 1.00005 and 1.0 compare equal at a tolerance of 0.0001. A difference larger than the tolerance on any one field makes the arcs unequal. End angles of 0 and 360 stay unequal.